When a user saves a design, the app is meant to refuse a save into its own Gallery folder: it shows the "Design already exists" warning and deletes the file. That check assumes backslash-separated paths, so on systems that use '/' it never fires and designs land in Gallery unnoticed. The check should work with whatever path separator the platform uses.

Right now the handler takes saveFileDialog1.FileName, finds the file name with LastIndexOf on a backslash, and splits the path on '\\'. It rebuilds the folder with a leading backslash on each part and compares the result with RootPath + "\\Gallery". Where the separator is '/', nothing splits, so the comparison can never match. I'll use Path.DirectorySeparatorChar for the search, the split and the rebuild, and compare against Path.Combine(cAppInfo.RootPath, "Gallery"). This keeps the existing structure and matches the sibling save form, which gets the same treatment, so the two stay consistent. The other hard-coded Temp and Gallery paths change elsewhere too.

On Windows the separator is still '\\', so behaviour there is probably unchanged. On Unix, "/root/Gallery/x.jpg" splits with an empty first element, so the rebuilt string gains an extra leading '/'. The s8 derivation should strip that, but I need to check it. The comparison stays ordinal, and the four-character extension assumption is left as it is. A test should save into RootPath/Gallery and into another folder on each platform, and check the warning appears and file1 is deleted only in the first case.